When a value is converted to a collection type whose elements are a different kind of object, for example a list of documents converted to a list of resources, the converter tries to convert each element itself and produces a wrong or failing list. For such collections it should produce nothing and leave the copying to the caller. Collections of simple values should still convert as they do now.

Today, if the target type has an element type and the value is a non-string IEnumerable, the converter casts every item and runs Convert on each one against the target element type, then builds an array or list from the results. For simple elements like ints, strings or enums this works. For complex elements, such as documents being mapped to resources, there is probably no TypeConverter path or ChangeType route that can turn one into the other. The caller already knows how to copy those, so the converter should not try.

My plan is to look up the source value's element type with the existing ElementType helper. If it is known, is not assignable to the target element type, and the target element type is not simple, I return null and the caller handles it. I will add an IsSimple check that unwraps Nullable and accepts primitives, enums, string, decimal, Guid, DateTime, DateTimeOffset and TimeSpan. That keeps conversions such as a string list to an int list working. If the source element type cannot be determined, the current per-item path still runs. Callers that receive null probably need a look to confirm they copy these collections themselves.

Tests should cover four cases. A list of strings converted to an int array still converts. A list of a derived type converted to a list of its base type still copies. A list of documents converted to a list of an unrelated resource type returns null. A nullable target element such as int? counts as simple.